The laser networking code is hard to read and check. The broadcast-address test compares against a hand-typed dotted string. Several locals have misleading names: a flag called "status" that is true when a port is taken, a singular name for an array of listeners, and a "string" that actually holds MAC address bytes. Maintainers want this code to say what it means, so that later work on port selection and discovery replies is less error-prone. Nothing the code does should change.

Right now, when a specific IP address is in use, the code reports port status by comparing laserIpAddress.ToString() against the literal "255.255.255.255". The port finder clears portState, sets portInUse to -1, and gets the active UDP listeners into an array named ipEndPoint. It then walks ports from 2500 up to but not including 65525 and sets portStatus to true when a listener already holds the port. The first port where portStatus stays false becomes portInUse. In the discovery reply, six bytes starting at offset 8 are copied into a buffer named dataString and formatted with BitConverter.ToString as MacAdd.

None of this is wrong. It just reads badly. portStatus gives no hint which way its boolean points, and dataString suggests text. I rename these to portTaken, activeListeners and macBytes. For the address test I compare against IPAddress.Broadcast.ToString(), which produces the same dotted string, so behaviour is unchanged. I keep the string comparison and don't switch to IPAddress.Equals, because a pure rename should not quietly alter comparison semantics. The surrounding framing code is getting the same treatment in its own files: its magic 0x7E/0x7D bytes are being replaced by named constants.

Since this is a no-op refactor, a test should pin down the existing behaviour. With the broadcast address, OnLaserStatus(1, true) must not fire, and with any specific address it must. The port finder must return the lowest port from 2500 that no active listener holds. MacAdd must still be the dash-separated hex of bytes 8 through 13 of the reply. I'll also check the project for other hard-coded broadcast strings that ought to match.